The push tests cover plain operator notices but not the hero-drop announcement. That broadcast goes to every connection and builds its chat line from a nickname and a mob index. We want a test showing it reaches the village chat label as a notice naming the player.

The push test in PushTests creates a player named "Pusher" in the village. It sends a "push notice" aimed at that player and waits until the top chat label reads "[Notice] Maintenance at noon". Then it moves on to a custom popup. The hero-drop variant, "notice_hero", is different in two ways. It targets "*" instead of a named player, and the client builds the text from NickName and MobIndex instead of receiving it ready-made. Nothing exercises that path today, so a broken wildcard broadcast or a broken formatter would go unnoticed.

I'll add the check to the existing sequence, straight after the plain notice, so it reuses the same player and label. A separate test would have to set up a new player. I won't assert the connection count the command returns, because the wildcard's reach probably depends on whatever other sessions the shared fixture holds. The item name comes from the mob index lookup, and I'd rather not tie the test to game data. So the assertion waits with ServerFixture.Until for the label to start with "[Notice] Lucky got the ". Because the previous notice text differs, the label has to change before this passes.